In the hero reborn screen, if you open a slot's chooser, tick a levelled hero, untick it again and confirm, the hero is still taken into the slot. The equipment/ornament retrieve chooser has the same fault. Unticking should mean nothing is chosen: the slot should stay empty and the cost should read 0.

When a cell is clicked in UIretrieveHeroChoose, the handler sets curCheckItem to the clicked item and then always sets chooseItem to that item's itemInfo. It never checks whether the toggle is now on or off. A second click on the same cell turns the toggle off, but chooseItem keeps pointing at the hero, so OnConfirmClick still puts it into the slot. UIRetrieveEquipAndOrnamentChoose has the same pattern with chooseItemDetail, and it needs the same fix.

The simplest fix is to read the toggle's own value when setting the choice: take itemInfo if toggle.value is true, otherwise null. That ties the selection to what the player sees. I would rather do this than track "same item clicked twice" myself, because the toggle already holds that state. The tracking approach would probably also go wrong if the toggle group changes state some other way. I still need to check that toggle.value has already been updated by the time the click handler runs.

For the test, I add a hero, raise it to level 4, and wait until the data centre reports it. Then I open slot0's chooser, click the hero's toggle twice, and confirm. The test should assert that the slot's add button is still present and that costNum reads "0".